Downloading a remote folder drops its empty subfolders. Only the files are queued, so the local copy is missing any folder that has no files in it. A move, which later trashes the server copy, then loses that folder structure for good. A folder download should reproduce the whole tree under the destination, empty folders included, the same way an upload does.

Right now QueueDownloads handles a selected folder by capturing it with VerifiedMove.CaptureRemoteAsync and filtering the nodes to non-directories. Each file gets enqueued at destination\<folder name> plus its relative path, computed by slicing off the remote root plus one character for the slash. Directory nodes are simply thrown away. A folder that holds files still appears locally, because the download writes into it, probably creating it on the way. An empty folder never appears. When the operation is a move, FinishRemoteAsync then sends the whole server tree to .rift-trash, and the empty folders are gone from both sides.

I'll stop filtering and walk every node. For each one I compute the local path once. Directories get Directory.CreateDirectory and files get enqueued as before. The captured nodes may include the root folder itself, whose path equals the root. The old slice of root length plus one would then go out of range. So I slice at the root length and split on '/' with RemoveEmptyEntries. The root then maps to destination\<folder name> and nested paths map cleanly. The FileOps test should build pack/empty, move pack/a.txt down the same way, and check four things: the file arrives, the empty folder exists locally, pack is gone from the server, and reversing the trash receipt restores pack/empty on the server.